The trade-process view model for the ETF advanced trading screen no longer hangs together. Across its partial files, its parts call methods and wire timer handlers under names that do not agree. The constructor attaches one set of Elapsed handlers, and the cleanup path detaches a different set, so a stopped timer can keep its handler attached. Other call sites use names that the rest of the class does not use. I want every call site to refer to the same members the rest of the class uses. The class should build, and teardown should detach exactly the handlers that setup attached.

The constructor creates five timers. The first two start at once: one at 1000 ms and one at 2000 ms. The other three are created and started later. The constructor subscribes them to InitialSecondTimer_Elapsed, _timer_Elapsed, ETFRedemptionProcessTimer_Elapsed, ETFPurchaseProcessTimer_Elapsed and SingleEntrustTimer_Elapsed. The cleanup code in another partial file unsubscribes _resubscribeETFTimer_Elapsed, _resubscribeComponentTimer_Elapsed, _buildComponentSnapshotTimer_Elapsed, _qryEntrustRequestTimer_Elapsed and _processTradeTimer_Elapsed. Those names do not match the constructor's. Either the class does not compile, or cleanup removes handlers that were never added. In both cases the subscriptions are not symmetric.

The same drift shows up throughout this file. Completion checks call CheckETFComplete and IsCompentCodeComplete. Display refreshes call UpdateProcessDisplay. The background post calls PostTadeInfo. The entrust dispatcher routes to UpdateETFCodeEntrsut, UpdateComponentCodeEntrsut and UpdateTransferComponentCodeEntrsut. The sibling files now use IsComponentCodeComplete, InitTradeProcessCollection and SaveTradeInfo(true), and their cleanup detaches TickTimer_Elapsed, DealCheckTimer_Elapsed, AutoWithdraw_Tick, QueryTimeSection_Tick and SingleEntrustTimer_Elapsed. The fix is to adopt one vocabulary. The sibling files already use these names, so I point this file's call sites at them. I do not add wrapper methods under the old names, because wrappers would keep two names for each operation and let the drift return.

The timer wiring matters most. I subscribe each timer in the constructor to the same handler that cleanup removes. The first timer gets TickTimer_Elapsed, the second DealCheckTimer_Elapsed, WithdrawTimer AutoWithdraw_Tick, the fourth QueryTimeSection_Tick, and the fifth keeps SingleEntrustTimer_Elapsed. The two timers that start at once keep starting at once, and the other three stay unstarted. I also need to check that each target handler does what the old name suggested for that timer. This matters most for WithdrawTimer: the other file stops it before an automatic continuation, which fits an auto-withdraw tick.

The background post needs care. The sibling code calls SaveTradeInfo(true), so SaveTradeInfo probably takes a parameter, perhaps an optional one. A method group with a parameter cannot bind to the Action overload of Task.Factory.StartNew. I wrap the call in a lambda, () => this.SaveTradeInfo(), which uses the default argument. I still need to look at what that default is, and whether posting to the server should pass a different value than the deletion path's true.

In the dispatcher, the routing logic stays exactly as it is. The branching on TradeType and Status is untouched, and the early returns stay. Only the three target names change: ProcessETFEntrustStatus, ProcessEntrustStatusEvent and ProcessETFWithdrawStatus. Only the transfer route passes inBatch. ProcessETFWithdrawStatus is the method that takes that argument, even though its name reads differently from "transfer component". I need to confirm that its signature accepts (tradeNo, entrustInfo, inBatch) and that it really is the transfer handler. Otherwise the bond-conversion and margin paths would be sent to the wrong logic. The three-decimal truncation of progress, Math.Floor(process * 1000) / 1000, stays as it is. Only the name of the completion predicate it feeds into changes.

For tests, first the class must build with these names resolved. Beyond that, a test should check that after cleanup none of the five timers raises its handler, and that each timer fires the handler bound to it in the constructor. Dispatcher tests should feed each TradeType and Status combination and assert which handler runs, and that inBatch reaches only the transfer path. A check on the ETF-level completion flag and on the per-component completion flag would catch a swapped predicate.